The AMO wrapper classes have misleading names. The data source view wrapper exposes its view through a getter named like an ADO call, its setter's parameters are misspelled ("Datebase") and named for a data source, not a view, and sibling wrappers have similar slips. Callers should see names that say what the code does.

The data source view wrapper stores a DataSourceView in amodatasourceview and returns it from adodbdatasourceview(). That name suggests ADO rather than AMO, and SetAMODatabaseDataSourceView takes parameters called Datebase and DataSourceID. The ID is looked up in DataSourceViews through Contains and then Find, so DataSourceID misdescribes it. Behaviour is fine. The field changes only when Database is non-null, its server is connected, and the view exists. The only problem is naming, which misleads callers and hides copy-paste mistakes.

I rename the getter to amodbdatasourceview, the first parameter to Database, and the ID to DataSourceViewID. I leave the logic alone, because touching it in a naming pass would mix concerns. Renaming the public getter breaks callers. Every call site needs updating, and I still have to find them. The same fixes fit the sibling wrappers: the permission, data source, cube, assembly and dimension setters, plus the permission getter that reuses the adodbdatasourceview name. A compile is the main check. A test could also confirm that the renamed getter still returns null until a view is found on a connected server.